When the player picks up the lockpick from the ruins, walks far enough away that the ruins are put away, and then comes back, the lockpick shows up again and can be taken a second time. A taken pickup should stay gone when its area is re-enabled.

Right now CPickableItem.OnEnable always turns graphicObject back on, re-enables colliderBox and clears isDisabled. Its comment says it undoes the hidden state that Collected sets. But deactivating and reactivating the ruins as the player moves away and back also calls OnEnable, so a pickup already taken reappears. I can fix this inside OnEnable by keying everything off parameters.destroyNeeded. Per the doc comment I'm writing, Collected and a loaded save both mark a taken pickup this way. The graphic and collider then follow !destroyNeeded, and isDisabled follows destroyNeeded. This fixes every reactivation path in one place, rather than patching the code that puts the ruins away. I still need to check that nothing relies on OnEnable to revive an item that has destroyNeeded set.

The test should bring up the lockpick stand, tap ButtonPick, and wait. Then it moves Player 60 units back along z, far enough for the ruins to be put away, waits, and returns. It should assert that graphicObject is inactive, that GetItem() is null, and that EngineHost.Errors is empty.